When a lantern stage ends, the player does not see the money they earned. The server sends it, but the client never reads it, so the field stays 0. The score window's reward display should show the real amount.

Right now GameMsg_S2C_LanternStageEnd reads the star count, the newly activated zone and stage, and then four counted lists. The total stars and the exp sit between the target list and the reward list. m_Money is never read, and the class comment says it stays 0. The server writes a money int right after the exp uint and before the reward list count. Because the client doesn't read it, the reward list count is taken from the wrong bytes. The fix is to read it with GetInt in exactly that place, as a signed int. The sibling stage-info decoder gets the same read, after its reward list. I'm reading it as a signed int to match how the server writes it, not as unsigned like the exp.

A test should send a stage-end reply whose bytes include money after the exp. It should check that the score window still shows the exp, which confirms the read order is right. It should also check that, once the stars finish showing, the reward window shows an item labelled "X800". I also need to update the class comment and the field-order comment.